Many source files in the Actuator commands area carry stale or invalid using directives. Some import namespaces that nothing in the file references. Others use a plain using on what is really a class, such as a command base class, a route manager or a construction-helper base. This causes compiler warnings and errors and makes it hard to see what each file really depends on. Each file's import list should name only what it actually uses, so that the project builds cleanly and the dependencies are honest.

In this Designer command file, the header imports a long run of namespaces. These include the Annotations, Designer.Apply, Designer.Managing, Interfaces and MyEnvironment command namespaces, Lib3D.View, Renderables.Auxiliary, Graphics.Services, several ProjectCore areas (Components.Designer, Components.QReport, CstrSettings, QReport) and Services.Interfaces. As far as I can tell, nothing in the body refers to any type from those. They probably gathered up as code moved around, and each one either triggers an unused-import warning or fails outright if that namespace no longer resolves. The right fix is to delete them and keep the namespaces the file really uses, such as Common, CommonOcc, Designer.ComplexEntities, Lib3D, the Operators namespaces and the Occurrences namespaces.

I am choosing deletion over adding aliases or keeping them "just in case." A stale using hides the real dependency graph and blocks any later move of those namespaces. This file needs no static imports. In sibling files, though, things like CmdD3DPlaceCableBase, RouteManager and Base3DConstructWithHelpers are classes, not namespaces. There, nested types have to come in with using static, not a plain using. I am doing those in the same sweep, along with the other command files that carry similar dead imports.

The risk is an extension method or attribute whose only source was one of the removed namespaces. The compiler does not tie those to an obvious type name, so I still need to check them. The check is simply that the solution builds with no new errors and no unused-import warnings for these files. No behaviour changes, so the existing command tests should keep passing unchanged.